The selection window lists life annuity and life expectancy calculations but offers no way to open the pure endowment or the term/risk insurance calculators. Users need buttons for the present value and the payout amount of each, so these calculations become reachable from the main menu.

The constructor of Auswahl builds its menu through calls to Knopf with a title, a mode number and a lambda returning the form from My.Forms. Existing entries reuse one form for related calculations by passing different modes, for example BewGLeibrente with modes 2 and 3. The Erlebensfall and Todesfallversicherung forms exist but have no entries, so nobody can open them from the selection window. I follow the same pattern and add two buttons per form: mode 0 for the present value and mode 1 for the payout that a given capital buys. I add no separate dispatch.

The titles matter because the tests open the forms by exact title ("Barwert einer Erlebensfallversicherung", "Auszahlungsbetrag einer Todesfall-/Risikoversicherung" and the other two), so the strings must match exactly. A test should check both modes of each form. With 10 % interest and 100.000 €, the present values are 25.974,25 and 2.222,98, and the payouts are 384.996,71 and 4.498.473,94. I still need to check that each form reads its mode when it opens.